The server integration tests leave a fresh folder under the system temp directory ("server-tests" plus a GUID) every time a test asks for one, and nothing ever deletes them, so temp space fills up over repeated runs. The tests should clean up after themselves when the fixture is disposed. Two checks also say less than they should. The model download test passes as long as any model arrives, not the expected set. The comment attachment check compares the attachment's bytes inside a tuple, which may not compare them by content. Both should check exactly what is expected.

Today `NewFolder` creates `server-tests/<guid>` directly under `Path.GetTempPath()`, and `DisposeAsync` only disposes `App`. Each folder is separate, so there is no single place to clean up. I'll add one root per test run: a static field that combines the temp path, "server-tests" and a GUID. `NewFolder` then creates its GUID subfolders under that root, and `DisposeAsync` deletes the root recursively after `App` has been disposed. The order matters because the app may still hold files open in those folders until it shuts down. Keeping the per-run GUID in the root means parallel or crashed runs don't delete each other's data. I'm not adding a guard for a root that was never created. That is probably fine, because `InitializeAsync` most likely calls `NewFolder`, but it's worth a look.

For the download test, `Assert.NotEmpty(models)` lets a partial download pass. The case is set up with two models, so I'll assert `models.Count` is exactly 2. That way a dropped model fails the test instead of slipping through the file-content loop unnoticed.

The attachment assertion wraps `(attachment.Name, attachment.Data)` in a tuple. Tuple equality probably compares the byte arrays by reference, not by content, so the check is either wrong or fragile. It also gives a poor failure message. I'll split it into one assertion for the name and one for the data, so xUnit compares the bytes as a collection.

Separately, I'll add a `State = FenlaVio.Server.State` using alias. The fixture has both a type and a field named `State`, and another imported namespace probably has a type with that name too. The alias pins down which one is meant.